When a gate's settings dialog is confirmed with state 1, the editor removes the gate's out-link destinations and then the gate before rebuilding it. It can remove the wrong node instead, or fail outright. The gate the user selected should be the one removed, so the rebuild does not corrupt the flow.

When `frm.m_nState` is 1, the code loops, taking `parentOutLinks[0].Dst` and calling `this.Nodes.Remove` on it until no out-links remain. It then removes the gate with `this.Nodes[nSel].Remove()`, where `nSel` is the index taken at entry. Removing destination nodes from `this.Nodes` can shift the positions of the nodes after them. If any destination sat before the gate in the collection, `nSel` now points at another node, or past the end if the gate was near the end. So the wrong node disappears, or an index error is thrown.

I'll call `Remove()` on `ndSel`, which is probably the node reference captured at entry. An object reference doesn't move when the collection shrinks. Recomputing the index after the loop would also work, but it is more fragile. I'll also update the comment, which still says the gate is found by index. A test should build a gate whose destinations come before it in `Nodes`, confirm with state 1, and check that the gate and its destinations are gone while unrelated nodes remain.